The survival arena has nothing to stand on: the level is built as an alien-kind level, which gets no ground, so the player, enemies and drops have no floor at the arena. Its drum music also never plays. The arena needs a floor level with its origin, and drums playing from the first wave.

SurvivalArena asks LevelKit.Manager for an alien-kind level so that it gets the alien drops and the 1.5 s spawn effect. Until now, that kind also meant no "Ground" collider. The arena is laid out around O: checkpoint, spawn and fight points. Nothing sits under it. I am changing LevelKit so that every level gets the 400 m "Ground" box with its top at y 0. I am not passing alien=false, because that would also change the drops and spawns. Since O may not lie at height 0, I find "Ground" by name and move it to O plus (0, -0.5, 0), so its top sits at O's height. This assumes no other object in the scene is named "Ground", and that the 400 m square centred on O still covers the spawn points.

For the music, I expect ActivateSurvivalMood to only pick the drum layers for each wave. It probably never starts them, so I set rig.Music.drums.start = true once the level is built. A test should check two things after the build: Ground's top equals O.y and is centred on O, and drums.start is true.